After rewinding a backup file that was opened together with its schema, reading resumes at the very start of the file. The reader then returns the schema section as if it were data rows. A rewind should return the reader to the first data row, the same position it held just after opening.

When a file is opened in the schema-reading mode, the open path calls Open and then ReadSchema, which leaves the reader positioned on the first data row. The rewind path resets the stream and calls DiscardBufferedData so stale buffered lines are not returned. Nothing then skips the schema again, so the next reads come from the top of the file, including the schema section. I need a flag, set only in that schema mode, that records the file started with a schema. On rewind, the reader then skips forward to the data.

To find where the data starts, I can match the first line that equals DbBackupFile.Section.Data exactly. That is reliable because data fields in this form are written escaped, so a raw "[Data]" line cannot come from field content. Re-running ReadSchema on rewind is the other obvious route, but it would re-parse and rebuild schema state that already exists. Skipping lines is enough. If the marker is missing, the loop stops at end of file and later reads return nothing. A test should open a file with its schema, read some rows, rewind, and check that the first row read equals the first data row. Another test should confirm that files opened without a schema still rewind to the start.